The document-file test covers adding files from a stream and then moving and removing them. It never adds a document file by pointing at an existing file location. That path can break without any test noticing. The test should check that such a file lands on the right document, after the files already there and in that order, and that its content reads back intact.

In the test as it stands, an "original" file is added by stream to a document. The test then moves that file to another document and removes a PDF. Adding by location is never tested. The test casts `svc` to the concrete `Batch.CYRIRIO.Services.BatchService` to reach `AddDocumentFile_ByLocationAsync`, so that method is probably not on the service interface. I keep the cast in the test and leave the interface alone. I reuse the `path` variable, which probably points at a file holding "<page/>". I add the file as `DocumentFileType.Generic` under a fresh id, `scanned`.

The test should pin down two things. First, `batch.Documents[0].Files` lists `original` and then `scanned`, so the by-location file is appended, not inserted ahead or used to replace. Second, reading `scanned` back through `GetDocumentFileAsync` returns "<page/>". I insert these steps before the move, so the later assertions about `newDoc` holding only `pdf` and `original` still hold.